Choosing to invite a guest through an investment plan currently crashes. The special command that asks for a guest room is not implemented, so the ship screen never lets the player pick a room. The ship screen should prompt with "<name>さんの泊まる客室を選んでください" and let the player switch decks. FIRE on a guest room that has no invitation yet should give it the plan's guest and start the investment. Back should give up without spending anything. Either way, the plan screens the player came from should return on top.

Today `AddCommandSpecial` on the game form just throws `NotImplementedException`. `StartInvest` and `GetIndustryCountry` on the app side throw too. So any plan whose script asks the ship screen for something special, such as an invitation needing a guest room, aborts. The form already has a deck mode and a build mode driven from `Update`, and a `script_` vector I can use as a queue. Probably the intent is that a script command is parked and the ship screen picks it up when it is idle.

So `AddCommandSpecial` should only record the request, as `SCR_SPECIAL` plus the two values, and not act at once. The plan screen that issued it is still on top at that point. In `Update`, when the state is `STATE_MAIN` and the queue is non-empty, I pop the first entry and look up `investData_[command[2]]`. That is the investment id from the `{0, investId}` pair. I set `GUIDEROOM_INVITE`, build the prompt from the invited character's name, and switch to `STATE_GUIDE_ROOM`. The kind value in the middle slot is not checked yet; invitation is the only kind handled, and that stays worth a look. Draw only needs one more branch that lays out `guideRoomText_` near the top of the view.

The room-picking mode gets its own update method rather than joining `UpdateBuild`. Its rules differ: nothing is placed, and it ends in one of two ways. The menu soft key steps `openDeck_` back one, wrapping with `deck_.Length`, so rooms on other decks can be reached as in deck mode. FIRE takes the chip under the cursor. It counts only if it is a `TYPE_ROOM` chip whose building has `inviteInvestId_ == -1`, so an occupied room or a non-room is ignored and the mode stays. Soft key 3 cancels. Both endings return to `STATE_MAIN` and move every `SubForm` back to the top. I snapshot the forms with `ToArray` first, because `MoveToTop` reorders the list I would be walking. Walking by index should also keep their relative order.

Money is only spent on a real choice. When a room is chosen I stamp its building with the plan id and then call `StartInvest`; a cancel leaves the plan untouched. `StartInvest` has to exist for this. It takes the cost and reports it for every plan except type 3 (industry), whose money goes with its country. It marks the plan invested, resets `days_`, and runs `investScript_`. `GetIndustryCountry` maps plan 0 to `save_.ints[59]` and the others to `ints[60]`. The daily update also needs to move invested plans through finish and result so the invitation actually progresses.

A test should push the investment shop, pick the invitation plan and confirm through to the ship screen. It should then check that the state is `STATE_GUIDE_ROOM` and the guest's name is on screen. After switching decks with the menu key, it puts the cursor on a cabin and presses FIRE. The cabin's `inviteInvestId_` should then equal the plan id, the plan should be `STATE_INVEST`, and the invitation-sent message should be showing. Checks worth adding separately: cancel leaves money and plan state alone, and FIRE on an already invited room keeps the mode open.